When health monitoring cannot build its health item managers, because the descriptors section is missing from configuration or a manager fails to initialize, the factory still caches whatever it built, often an empty or partial list. From then on monitoring runs with missing managers and never retries, and the real cause shows up as a null reference. A failed build should fail clearly, cache nothing, and build the full set on the next call.

Today HealthItemManagerFactory.GetAll assigns a new list to _managers before it reads anything. If the HealthItemDescriptors getter returns null (it logs and returns null when the section is missing), the foreach throws a NullReferenceException. The empty list is already cached, so every later call returns nothing. The same happens when one manager's Initialize throws part way through: the partial list stays cached. The descriptors getter has the same flaw, because it assigns _healthItemDescriptors before its loop. An unresolved manager type also surfaces as a null reference, since Type.GetType returns null.

I want to build into a local list and publish it to _managers only after every manager is created and initialized. A null descriptor list should become a ConfigurationException with a clear message, and Type.GetType should be called with throwOnError. Because the field is written only once the build has succeeded, GetAll needs to be synchronized so concurrent first calls don't each build their own list. The lazily created Observer should also be created under the factory lock. The descriptors getter gets the same treatment: it fills a local list and caches it only when complete.

The test should clear the cached _managers through reflection first. It should then save a configuration with only the Deployment subsection, expect a ConfigurationException from Monitor, and restore the configuration. Next it should make FailingHealthItemManager throw from Initialize and expect that InvalidOperationException. Finally it should check that GetAll returns all four managers in configuration order. That last check shows that neither failure left anything cached.